The GA wizard view-model code is hard to read because many names carry no meaning. A re-entrancy flag that guards parameter-change handlers while engine values load is called `_bbb`. Stat setters take `data1`, `data2`, `data3`, callback arguments are `obj` or `arg2`, and elsewhere there are helper pair types and locals with one- or three-letter names. Maintainers have to trace call sites to see what each value means. These names should say what the values are, so the guard logic and the stats flow can be followed and changed safely. Behaviour must stay exactly as it is.

In this file the threshold list's `set_stats` takes three doubles named `data1`, `data2` and `data3`. It replaces the first entry with a "(mid-range)" label and appends a "(median)" entry and a "(mean)" entry, all on the dispatcher thread. `updateStats` computes the mid-range from the min and max attributes and passes the median and mean attributes straight through. The order is only clear from the format strings, so I will name the parameters `midRange`, `median` and `mean`. I will rename the XElement argument from `obj` to `stats`, since it is the stats reply.

The `_bbb` field is a suppression flag. `OnParamsRefresh` sets it while it writes engine-reported values back into the parameters, and `Parameter_Changed` returns early while it is set. The transformation-type branch also sets it around `switch_list`, so the semivariogram change does not send its own message and both values go out together in one `send_new_param`. The flag means "we are loading or applying values, don't echo". I will call it `_loading` and not something narrower like `_suppressSend`, because the same pattern appears in the variogram page and in `KrigingSelectPage`. There the comments describe the same purpose: stopping refresh values from being sent back as new set-param messages. I will rename it in every class that has it, so the meaning stays the same everywhere.

The other files need the same cleanup. The generic pair classes `u` and `g` become `ParamValue` and `ParamElement`, with `Param`, `Value` and `Element` properties. The call site in the `values.Zip` loop must then use `Param`. Reply arguments named `arg2` or `obj` in handlers like `onHitTest`, `initUI`, `onChartUpdated`, `update_thresholdValue` and `update_meanValue` become `reply`. The local `zzz` in the single-choice menu handler becomes `previousChecked`. `initUI` is virtual, so overrides in other classes probably still use `obj`. Renaming a parameter does not break an override in C#, but I should check for consistency. I also need to search for any remaining `_bbb`, `u<` or `g<` references, so nothing fails to compile.

None of this changes behaviour. The set and clear points of the flag stay in the same places, and the argument order of `set_stats` is unchanged. Existing tests, or a quick manual pass, should show three things. First, min 2 and max 10 still give a first threshold entry of 6 labelled mid-range, followed by the median and mean entries. Second, a params refresh still does not trigger `send_new_param`. Third, changing the transformation type still sends the transformation and semivariogram XML together in one message.